There is no test coverage for building on the ground or for the power grid. Build spots, the building catalogue, construction, restoring buildings and power all go untested. These suites need a real ground with tiles and deposits, a player standing on it and a HUD. Today only the mining tests can set that up, and other test classes cannot reuse it.

The mining test class already has a static Ground() that builds the scene's GroundRoot. It sets up the tile, deposit and rock prefab assets under a hidden "Prefab assets" object, a field size and the shipped datasheet. Its Clear() destroys the given objects along with those assets, then steps a frame. Both are private, so a new building and power test class would have to copy the asset setup and its teardown. A copy could drift from the original, and teardown might leak the static _assets object between tests. I'd rather make both internal and call them from the new class. The same goes for the backpack Transfer helper in the other test file.

The new class still sets the map layer, the save test map and the random seed before calling Ground(). On teardown it resets the layer to 0 before Clear(). The helpers share one static _assets field, so the tests must stay in the same "Game" collection and never run in parallel. The new tests should check that one Ground()/Clear() pair leaves no engine exceptions behind.